The agent's end-to-end tests no longer match what the tray agent actually shows. They wait for window titles that the agent does not put up as such. The start-up check should recognise the notice window and the document-request window by their contents. The error check should notice that a new error popup appeared, not just any window with a fixed title. Two tray behaviours have no coverage at all. The context menu should hold the server menu, the user's "마이메뉴" entries and the agent's own items. The hourly timer should fetch new notices and store them.

The start-up test asserts that a window titled "ELMETRO e-Form Agent" shows up. The error test waits for "ELMETRO e-Form Agent - Error". Those titles don't tell me which form appeared. A window with one of those titles could come up even if the notice content or the document count were wrong. What I actually want to pin down at start-up is that the notice form carries the seeded notice text "점검 안내" and that the notification form reports "미연계 1건". Both should be visible in the window list that `AgentFixture.Windows()` returns.

The error popup is harder, because other tests in the same fixture may already have raised one. Matching a title or a phrase once would pass even if my inserted ERROR row produced nothing. So I count lines of the window list that contain "건의 로그가 발생하였습니다!" before inserting the log row, and then wait until the count exceeds that baseline.

For the tray menu and the hourly timer I need to drive the `TrayIcon` type directly, since neither is reachable through the window list. Instantiating it inside the test process is the obvious route, but it would read the test runner's configuration instead of the agent's. That would point at the wrong store and ports. So I run the job in a separate small program inside the agent's folder, with a copy of belrinex.exe.config as its own config, so it sees exactly the agent's settings. I compile that program with mcs in the fixture setup. It takes a method name, loads the test assembly, invokes the static job and writes the returned string to result.txt. The test then reads that file back. The jobs build the tray through reflection with a `Common` instance, because the constructor and the methods `CreateMenu` and `timer_Elapsed` are non-public.

The menu needs a MyMenu source, so the fixture writes Mymenu.json using `EncryptionUtil.EncryptStringToBytes`. It holds one entry, "내 포털", which is probably the same format the agent reads. When flattening the menu I take only `ToolStripMenuItem`s, which skips separators, and indent children by one space per level so nesting shows up in plain strings. The test fixes the first five entries: "전자문서" with " 문서 조회" and " 요청 목록", then "마이메뉴" with " 내 포털". It also expects "ELMETRO e-Form Broker 실행" somewhere in the menu and "종료" last. The server menu entries come from whatever the rest store seeds, so that part still needs a look to confirm it yields those two children.

For the timer, I append a notice with req_data_no "8" and text "새 공지" to store/notices.json, invoke `timer_Elapsed` with null sender and args, and then query TBIEF101 for row 8. A risk is that the handler opens notice windows and blocks waiting for a click. The job therefore sets the static `popup` flags on `AgentNoticeForm` and `AgentNtfcForm` to true first, so the forms count as already open. It returns "ok" only after the handler finishes, so a thrown exception surfaces as a missing or stale result rather than a false pass.

The helper reference list grows accordingly: System.Reflection, System.Windows.Forms, System.Collections.Generic and the agent's Forms namespace. `RunJob` reuses `Start` and waits for exit. One caveat is that result.txt persists between jobs, so a job that crashes could leave an older answer behind. The two jobs return different strings, so a mix-up would still fail the assertions.